The collecting controller no longer builds against the reworked plasma service and DTOs. The check that blocks registration when the donor's last donation is too recent now hands back its configured day limit differently. The model's plasma type field no longer accepts the enum directly when the collector is allowed to reset the type to normal. Several namespaces the controller imports are gone or unused. The controller should compile again with unchanged behaviour: the same interval check and error message showing the configured number of days, and the same reset of the plasma type to Normal.

In the create flow, when the registration is not a GroupRAndD source and validation succeeded, the controller sets a local daysLimit to 0. It passes it by ref to HasPlasmaRecordInDays on the plasma service. If that returns true, it puts the limit into ViewBag.ErrorMsg. The service now probably declares that parameter as out, since the method only ever fills the value and never reads what the caller passed. So the call must use out, and the comment above it, which says the value is filled by ref, needs updating. Keeping the zero initialiser is harmless and keeps the intent readable. Changing the service back to ref just to spare the caller would be the wrong direction, because out states the contract more honestly.

Further down, when isChange is set, the controller assigns PlasmaTypeEnum.Normal to plasma.PlasmaType. That property on the model is evidently an int now, so I cast the enum explicitly. The alternative is to turn the property back into the enum, but that would ripple through ModelTransfer.PlasmaTransfer and whatever binds the form. The explicit cast is local and keeps the stored value identical.

The using directives for RegistrationModule, SysConfig on both the DTO and Service sides, Regist.CommonUse and Web.Util are either gone or no longer referenced here, so I drop them. I should still confirm nothing else in the file relies on them. The collecting tests over HTTP should cover two things. A donor sampled today passes validation and gets plasma collected. A donor inside the configured interval is refused with the message showing the configured days, which is best checked by changing the setting temporarily and restoring it afterwards.